Parsing a device address that has the right shape but contains non-hex characters, such as a colon-separated address with a letter like 'G', makes the parser throw instead of returning its usual error code 4. Callers expect a bad address to be reported through that code, not to crash with an exception.

Right now the parser has two paths. When the name contains colons, it strips them into temp and hands the result to Convert.ToUInt64 with base 16. Otherwise it requires exactly 12 characters and converts name directly. The existing comment already says that non-hex text makes Convert.ToUInt64 throw, and that only NullReferenceException is caught. So a FormatException escapes to the caller, even though the length check shows that 4 is the code this routine uses for a malformed address.

I'll wrap each of the two conversions in its own narrow try that catches FormatException and returns 4. A broad catch around the whole block would also swallow unrelated failures. I'll leave the existing NullReferenceException handling alone, and I'll update the comment so it says non-hex text now returns 4. One thing still needs a look: overflow. On the colon path nothing visible bounds the length of temp, so a long address could probably throw OverflowException. I'm not catching that here.

Tests should check three things. A 12-character non-hex name returns 4. A colon-separated address with a bad digit returns 4. Valid addresses on both paths still parse to the expected cbDevice.